After a saved game is loaded, or after maps are merged, the map changes size, but walking transfers are still worked out on the old work grid. Routes far from the old bounds are wrong or fail. Walks should work at any position on the current map.

Today the routine that finds a walking path clears m_sbaMapWork whenever it already exists. It only allocates a new one, sized m_swa[0] * m_swa[1], when it is null. So once a walk has run, the work map keeps its first size for good. When a load or merge makes the map larger, a later walk that reaches past the old length probably indexes out of range or reads the wrong cells. The fix is to allocate again whenever the length no longer matches the current size and to keep clearing it otherwise. I prefer that to resetting the array to null in every load or merge path, because the check sits where the array is used and catches every way the size can change.

In the save tests I want to pin this down. I call createTransferW once before saving, so the work map gets made at the smaller size. After loadGameProcess I call it again at a point far down the map, x 20050, and expect a non-null result.